Cloth chains ignore the character's animation. Each frame the cloth bones are snapped back to their rest pose after the animator has posed them, so any keyframed motion on those bones is lost. The cloth should follow the animated pose while staying free of drift.

Right now LateUpdate starts by writing every chain bone's localPosition (and presumably its rotation) back to the stored rest values, then reads targets and simulates. LateUpdate runs after the Animator has evaluated, so this reset wipes out whatever the animation just wrote. The simulation ends up targeting the rest pose instead of the animated one. The reset does matter, though. Without it, a bone the animator never touches would keep last frame's simulated rotation, and that would feed back into the target and build up.

The fix is to move the reset earlier instead of dropping it. I'll put it in Update, which runs before the animator writes its pose. Bones the animator drives get overwritten with this frame's animated pose, and bones it leaves alone keep the rest pose, so neither case accumulates. LateUpdate keeps the simulation and its own deltaTime guard. The reset in Update also skips when deltaTime is zero or less. One thing still needs checking: an Animator set to AnimatePhysics probably evaluates before Update, and then this ordering wouldn't hold. A test should check that an animated chain bone tracks the clip, and that an unanimated bone stays put over many frames with no motion.